Item drops from this random event use the steal-event timing and range settings for their launch speed and their ground-placement distance. That ties loot placement to unrelated steal tuning. Drops should use their own fixed values: launch upward at 10, and land 10 to 40 units from the player.

Right now the drop call uses `Vector3.up * StealTime` as its upward velocity. The fallback ground search, used when there is no safe ward, calls `Helper.FindGroundPositionNear` with `min: StealTime` and `max: StealRange + 10f`. The comment there already says items land between 10 and 40 units from the player. That only holds if `StealTime` happens to be 10 and `StealRange` happens to be 30. A time value is being used as both a velocity and a distance, so any retuning of the steal mechanic quietly moves where loot lands and how hard it launches. I am replacing these with the literals the comment describes: 10f for the launch speed, and 10f to 40f for the search band.

I am not adding a derived expression, because these values have no real link to stealing. The safe-ward branch further down stays as it is. A test should check that a drop without a safe ward lands within 10 to 40 units of the player's foot position. It should also check that this stays true when `StealTime` or `StealRange` change.